On the mail route setup page, choosing a selection that has no mail routes yet makes the page throw an error instead of showing an empty grid. Users must be able to pick such a selection without a crash, so they can then go on to create a route for it.

Right now, after binding gvMail to the routes that Handler.Get returns for mailRouteParam, the code sets gvMail.HeaderRow.TableSection to TableHeader with no check. The existing comment already admits the problem: when no rows match, the GridView produces no header row, HeaderRow is null, and this assignment throws a null reference exception. The code that follows uses gvMail.Rows.Count to choose the button's command. That logic is never reached in the empty case, even though the empty case is the one where the user most needs to go on.

The fix is to guard the assignment with a null check on HeaderRow and update the comment so it describes the guarded behaviour. Setting the header section only matters when rows render, so skipping it for an empty grid loses nothing. I could set ShowHeaderWhenEmpty instead, but that would change how an empty grid looks, which isn't what I'm after here. A test should bind with a selection that matches no routes and check two things: no exception is thrown, and the Rows.Count branch still picks the no-routes command. A populated selection should still render its header in the thead section.